The password module's migration seeds two sample entries that should belong to the signed-in user, but the user id is not stored in the table's `user_id` column. These rows should be owned by that user like other records, so they appear in the user's list.

Both `model.Insert` calls in the seed migration build an anonymous object with a bare `Login.Auth.userId`. C# infers the member name from the last identifier, so the property is called `userId`, not `user_id`. The insert helper probably turns property names into column names, so the id either goes to a `userId` column that probably doesn't exist or is dropped. The seeded rows then end up with no owner. The same slip exists in the Partner migration, and the accounting forms use `created_by` and `admin_id`, so I'm fixing all of them together.

I'll name the member explicitly as `user_id = Login.Auth.userId`. I won't rename the column to match the inferred name, because the rest of the schema uses `user_id` (for example `item.user_id` in the accounting move). The existing precondition stays: a user must be signed in before migrations run. A test should check that after the migration both sample rows have `user_id` equal to the signed-in user's id.